Importing installments from Excel has two problems. It can add a null installment to the closed-installments collection. A row whose discount is zero also leaves the old discount percentage on the installment. The import should skip missing installments and reset the percentage when the discount is cleared to zero.

In the import loop, `installment` is added to `closedInstallments` unconditionally, before `UpdateInstallmentFromRow` runs. When the lookup for an existing installment finds nothing, `installment` is probably null at that point, so a null entry goes into the collection. Code that later walks `closedInstallments` to decide whether to abort the import would then probably fail or misjudge. Guarding the add with a null check fixes this. The comment there says the add deliberately happens before validation so that a closed installment in a rejected row still aborts the import, so I keep that ordering and only skip nulls.

In `UpdateInstallmentFromRow`, `SetModifyState()` and `UpdateDiscPercent = true` run only when `Discount > decimal.Zero`. If a sheet clears the discount to zero, the stale `DiscPercent` stays. Widening the condition to `>= decimal.Zero` covers zero, and I update the comment to say a zero discount now sets `DiscPercent` to zero. I still need to check that the percentage recalculation really yields zero from a zero discount. Negative discounts still skip the block. Tests should cover a row with a previously discounted installment and a zero discount, and a row where no existing installment is found.